A product card saved with its code field left empty should still end up with a code of its own in Stock_A. The same holds for customer and account cards. The products test does not cover this. It should clear the code on the first product before saving and then check that no Stock_A row is left with an empty or null Code. Otherwise a blank code could go unnoticed.

The products test drives FrmBNA1/FrmBNE1. After clicking P05, it checks that saving with an empty NameA is refused with a message. Then it saves "Product One" and "Product Two", with some later steps in between. At the end it asserts counts on Stock_A by NameA, including that no row has an empty name. Nothing in it ever clears SCode, so the path where a user blanks the code and saves is not exercised. I expect the form fills a code on its own when the field is empty. That expectation is probably what the matching customer and account tests are being extended to cover, and I still need to check it against the save code for FrmBNE1.

I am making the smallest change in the test. On the save of "Product One" I set SCode to "" before clicking CmdSave, and I add one final assertion: no Stock_A row has Code equal to '' or Code IS NULL. The check has to cover both the empty string and NULL, because the save could store either one. I am not checking a particular generated value, since I don't want to tie the test to the numbering scheme. I am also updating the earlier comment so it says the first product is saved with an empty code. The same edit goes into the customer (ACC_B) and account (ACC_A) tests so the three card tests stay parallel.